The session scope accessors (activity, Capataz, company, process, user and workflow) sometimes misbehave when several threads use them at once. They can hand back a scope that another thread is replacing or clearing at the same moment. Separately, the checks that decide whether an object is being built by Autofac, Castle or Moq crash with a null reference when the call stack holds a type that has no namespace. Both problems should go away. Each accessor should return the scope it actually guarded, and the creation checks should simply answer "no" for such frames instead of throwing.

Each scope property follows the same pattern. Inside a guarded block, probably a lock, it checks whether the backing field (activityScope, capatazScope, companyScope, processScope, userScope, workflowScope) is still unset. If it is, the property builds the scope with GetNewScope from its parent scope and a session tag such as "ActivitySession". The problem is that the final return reads the field after the block has closed. Between leaving the block and reading the field, another thread holding the same guard could probably reset or replace that field. The caller would then get null or a different scope from the one just checked. Moving the return inside the block makes the check, the creation and the read one atomic step. I apply the same change to all six properties so they stay consistent. The other option would be to copy the field into a local and return that. Returning from inside the block is simpler and keeps the existing shape.

Whatever code clears or disposes these fields still needs a look. This fix only helps if that code takes the same guard. If it does not, the accessors are still racing against it.

IsCreatedByAutofac, IsCreatedByCastle and IsCreatedByMoq walk the stack frames after skipping the first three. For each frame they call StartsWith on DeclaringType.Namespace. The existing code already guards against a null DeclaringType, but not against a null Namespace. Types in the global namespace, and some generated types, have no namespace, so the lambda throws. Using the null-conditional call with an explicit comparison to true makes such frames count as "not from that library". That is the right answer, and it avoids adding a separate null check in each of the three predicates.

Tests should cover a few things. Concurrent access to a scope property should always return a non-null scope, and it should be the same instance the guarded section created. The three IsCreatedBy checks should return false rather than throw when a frame's declaring type has a null namespace. They should still return true for genuine Autofac, Castle or Moq frames.